The Pixie event handling in rfid.api has several faults when clients subscribe and unsubscribe. Removing the last StatusNotify handler can throw partway through cleanup and also drops the tag-read registration that ReadNotify still needs. Setting a Notify property to the value it already has, or to false first, throws off the status subscriber count. Setting AttachRFSurveyDataWithReadEvent also changes AttachTagDataWithReadEvent. Quick stop/start cycles can leave two pollers running, and after Dispose a reconnect never polls again. Each setting and subscription should act on its own, and polling should follow subscriptions reliably.

Today, when the status subscriber count reaches zero, the cleanup branch walks m_RegisteredEvents with foreach and calls UnRegisterEvent on every registered entry. UnRegisterEvent removes from that same collection. With more than one entry the enumerator throws on its next step, and the catch ends the method, so some status types stay registered. The loop also matches the TAG_READ_EVENT entry, which belongs to the ReadNotify subscribers. A client with a read handler loses tag reads just by adding and then removing a status handler. I'll iterate over a copy with ToList(), which probably needs System.Linq in scope, so I should check the usings. I'll also skip the tag-read entry. That way every status type is deregistered and the read path is left alone.

The Notify properties add one to m_nStatusEventHandlersAdded on true and subtract one on false, without looking at their own flag. Setting true twice counts twice. Setting false before ever setting true pushes the count below zero, so it later hits zero at the wrong moment and the cleanup above throws away an event a handler still wants. Each setter already stores its own flag (m_bNotifyGPIEvent and the others) at the end. I can make the change depend on that flag: add only when the flag is off and becoming on, subtract only when it is on and becoming off. The Register and UnRegister calls can stay as they are. I don't want a floor clamp like the one in the StatusNotify remove accessor here, because it would hide the double-count rather than prevent it. The same edit applies to every Notify property.

AttachRFSurveyDataWithReadEvent reads and writes m_bAttachTagDataWithReadEvent, so the two settings are tied together. It gets its own backing field. Whatever consumes the RF survey flag elsewhere probably reads the property, but I should confirm that nothing reads the shared field expecting survey data.

For the poller, StoptMonitorPixieEvents clears isMonitorPixieEventsThreadRunning, sets _shouldRun back to true and sleeps 100 ms without waiting for the thread. If GetNGEEvents is still blocked when a new registration calls StartMonitorPixieEvents, that call sets the running flag true again. The old thread then sees it as true and keeps looping next to the new one. I could join the old thread, but that would block a caller on a reader call that may not return soon. I'd rather record the most recently started thread in a field. The loop then also requires that it is the current thread, so a superseded poller leaves on its next pass without anyone waiting on it.

Dispose clears the running flag but leaves _shouldRun false. After a reconnect, StartMonitorPixieEvents therefore never starts a thread again. Dispose should reset _shouldRun to true as Stop does. The doc comments on _shouldRun, Stop, Dispose, the monitor loop and the Notify setters need to say what the code does afterwards.

Tests should pin these down against a fake backend that records deregistrations and which threads poll. Removing the last status handler should deregister a status type such as the temperature alarm and stop polling. Adding and removing a status handler while a read handler is attached must not deregister TAG_READ_EVENT. Setting a Notify property false then true, and cycling one handler, should still deliver that event to a later handler. A poll held blocked across stop and restart should leave only one thread polling afterwards. Registering again after Dispose should resume polling, and the two Attach properties should change independently.